The client container registers the data parameters provider as the source of server-related users. That responsibility is moving elsewhere, or is no longer needed. The data parameters component should stop advertising itself under that service so that the user set is not resolved from parameter data.

At present the Castle Windsor registration exposes `DataParametersProvider` under three services: itself, `IParametersProvider<ImmutableDataParameters>`, and `IServerRelatedUsersProvider`. Anyone who resolves `IServerRelatedUsersProvider` gets the parameters provider. That ties user discovery to parameter loading. I want the parameters component to do only parameter work, so I am dropping `IServerRelatedUsersProvider` from its service list. The `ImplementedBy<DataParametersProvider>().Start()` part stays as it is.

The risk is that something still depends on `IServerRelatedUsersProvider`. If that dependency is left unsatisfied, Windsor fails at resolve time and not at compile time. I still need to check the consumers. They probably either get their own registration for that interface or stop needing it, and either way that change lives in other files. The class itself may still implement the interface. If it does, I should remove that implementation and its members so no dead code is left behind.

A container test should pin down two things. First, `IParametersProvider<ImmutableDataParameters>` still resolves to the started `DataParametersProvider`. Second, `IServerRelatedUsersProvider` either resolves to its new owner or is no longer required by any component. A full container validation pass should confirm that no handler is left waiting on a missing dependency.